The wizard dialogs expose a public property named `WizarzButtonPressed`, which is misspelled. Callers and tests have to type that typo to find out which wizard button closed a dialog. It should read `WizardButtonPressed` on both wizard dialogs so the API reads correctly.

DataDialog and CreateChartDialog each keep a private field `wizarzButtonPressed` that defaults to Finish, with a public `WizarzButtonPressed` wrapper. The Cancel, Back, Next and Finish click handlers set the field or the property. Back, Next and Finish all close with DialogResult.OK, so this property is the only way a caller can tell them apart. That is why the misspelled name shows up at every call site. I am renaming both the field and the property on both dialogs, and the doc comments that mention the old name. I am not adding an alias, so nothing behaves differently.

Because the property is public, any caller still using the old name will stop compiling. The wizard driver code that reads it probably needs updating, and I still need to search the whole project for it. The tests for DataDialog (the Next path and the invalid-data Cancel path) must use the new name. They should keep asserting the same button values, which shows the rename changed nothing else.